The overlay step in the face detection test uses cryptic local names (bt, tbt, f, photoT) for the troll picture, its bitmap, and the source and target rectangles. That makes the blit hard to follow. Readers should be able to tell at a glance which rectangle is the face and which is the stock image, with behaviour unchanged.

The code loads Images/Troll.png as a resource stream into a BitmapImage. It wraps that in a WriteableBitmap, and for each detected face builds two rectangles. One is the face's bounds from FaceDetector.Rectangle. The other covers the whole troll bitmap, from 0,0 to its PixelWidth and PixelHeight. It then calls writeableBitmap.Blit with the face rectangle as destination, the troll bitmap as source, and the full troll rectangle as source area. So the picture is stretched onto each face. Names like bt, tbt, f and photoT hide which is destination and which is source. Since Blit takes destination first, swapping them would be an easy mistake.

I only rename the locals: trollImage, trollBitmap, faceRect and trollRect. Argument order, the rectangle values and the loop stay exactly as they are, so nothing about the output changes. These are method-local variables, so no other code needs touching. A quick manual run should still show the troll stretched over each face, matching current output.